When a player's head or head-frame state changes, the update can crash. This happens when the ID is not a known head but the head data is already loaded. Frame IDs never get their state updated, and even when the rebuild succeeds the new state is dropped. State changes for both heads and frames should apply reliably and without exceptions. Existing entries should be preserved.

The update method only checks `_headDic` for the incoming id. Any frame id, or any id not yet known, falls into the else branch. That branch walks `GetProfilePictureCfgDic()` and adds a new `PlayerHeadUnit` to `_headDic` when `type == 1`, and to `_headFrameDic` otherwise. It never checks whether the id is already there, so `Dictionary.Add` throws on the first entry that was loaded earlier. That is almost always the case once the data has been initialised. The rebuild also never writes `state` to anything, so even a clean pass loses the update.

I'll add a direct lookup in `_headFrameDic` alongside the `_headDic` one, so frames take the fast path too. In the rebuild I'll skip ids already present in whichever dictionary they would go into. That keeps existing units and their current state instead of overwriting or throwing. After the loop I'll apply the state through the same two lookups. If the id isn't in the config at all, nothing happens, which seems better than inventing an entry. I'd rather not clear and rebuild both dictionaries, because that would probably reset other units' states. A test should cover: a frame id getting its state updated, no exception when the data is already populated, a new config id being added and receiving the state, and existing units staying untouched.